The meteor colour limit is written as a literal 5 in several places, including the random-colour meteor creation in MeteorManager. Every use should draw on the MeteorColor enum's count instead, so the palette size is defined in one place and a change to it cannot silently drift out of sync.

Today CreateRandomColorMeteor(iType) passes 5 as the colour count. The positional overload picks Random.Range(0, Mathf.Min(iColorCount, 5)) and casts the result to MeteorColor. The 5 is meant to be the number of real colours. If the enum grows or shrinks, these calls would either never produce the new colour or would cast past the last valid one, and nothing would flag it. The enum already has a MAX member, so (int)MeteorColor.MAX is the natural bound. It tracks the enum automatically and needs no separate constant. I am assuming here that NONE, which the project uses for the friend UFO, sits after MAX, so the range still covers only real colours. That ordering still needs a look.

The same literal appears in PuzzleManager's colour count and per-colour loop, and in MissionController's loops over MeteorCounts, so those should switch to the same expression. Those loops also assume the MeteorCounts arrays hold at least that many entries. A test should check that random colours always fall in [0, MAX) and that passing a larger iColorCount is still capped at MAX.